When a patient is copied in from a WeChat user whose month age is 0, the age should come from the age text instead ("28岁" gives 28 years). A customer record with an empty month field and unparseable age text must still copy in, keeping at least the name.

The existing test covers the ordinary case, where a valid month count gives Age "35" and AgeMonth 420. Patient records often carry an age only as text like "28岁", with ageMonth left at 0 or custMonth empty. I suspect CopyFrom trusts the month field alone. It probably produces a zero age for the WxUser case. For the WxCust case it may fail when it parses an empty or non-numeric string. Rather than changing how AgeObj stores age, the fix should fall back inside the WxUser and WxCust overloads of CopyFrom. When the month value is missing or zero, they read the leading digits of custAge and convert years to months.

Text with no digits, such as "三十岁", should not throw. The rest of the record, name included, must still be copied. The tests should check that "28岁" with ageMonth 0 gives PatientInfoDmn.Instance.Age "28" and AgeMonth 336. They should also check that a WxCust with an empty custMonth and age "三十岁" still sets UserName to "钱七". I leave the exact age for that case open on purpose.